The designer's main window no longer builds against the current report engine. Its property-inspector filter, which picks the properties shown for the selected object, still names object kinds (Label, Chart, SubReport, Box) and barcode kinds (QrCode, Aztec) that the engine's enums no longer define. A few of its namespace imports also no longer resolve or are unused. Each kind of object (text, art text, ellipse, rectangle, line, image, barcode) should build again and show its own set of properties in the inspector. Until then the designer cannot be built or shipped.

The filter in MainWindow decides, per property name, whether the inspector shows that property for the selected report object. It keeps a few names shown for every object. It then switches on `reportObject.Kind` and compares the name against `StringTable` entries, either by equality or with an ordinal `StartsWith`. The arms are keyed on `ReportObjectKind.Label`, `Barcode`, `Image`, `Chart`, `SubReport`, and `Box or Line`. Inside the barcode arm, some name prefixes are kept only for particular barcodes: `BarcodeKind.QrCode`, `Pdf417`, `DataMatrix` and `Aztec`. I don't try to read what the string-table entries hold. I only keep each entry attached to the arm it belongs to.

The engine now uses a different set of names. Other engine code works with `ReportObjectKind.Text`, `ArtText` and `RichText`, so the old members are no longer there and the switch fails to compile. I rename each arm to the kind the engine now defines: Label to Text, Chart to ArtText, SubReport to Ellipse, Box to Rectangle, QrCode to QRCode, and Aztec to PostalCustomer. Each arm keeps its property set. The Chart arm already allowed a group of text-style entries plus one prefix, which fits art text. The SubReport arm allowed a prefix plus two entries, and the Box/Line arm starts with that same prefix, which fits a shape like an ellipse. The `Kind == Box` check inside the combined Rectangle/Line arm has to become `Kind == Rectangle` as well. Otherwise the rectangle-only entry would be lost, or the code would fail again.

I could also have added new enum members or aliases in the engine so the old names still compile. But the engine is shared with the server renderer and the print-data code, which already use the new names. Bringing the designer in line with the engine is the smaller and more honest fix.

The imports need the same cleanup. The single-letter `using a;` has no clear meaning and probably no longer resolves. `Pelrira.PropertyInspector.Wpf.EditorDefinitions`, `Pelrira.Reports.Maui.Engine.Json` and `Pelrira.Reports.Wpf.WpfMetafile` look unused by this file now. I drop all four, then rebuild to confirm nothing in this partial class still relied on them. The other partial files of MainWindow, such as the new rendering part, bring their own imports.

There are edge cases. `RichText` has no arm of its own here, so whatever the remaining arms or fallback do for it decides what the inspector shows for rich text. That still needs a look, because it may need text-like filtering. Because `StartsWith` uses `StringComparison.Ordinal`, matching stays case-sensitive. `PostalCustomer` now gets the prefix that Aztec had, and I should confirm that property group really belongs to postal customer barcodes. Other places that switch on the old member names, such as toolbox commands, hatch or frame helpers, or serialization, probably need the same renames. A full build will point them out.

A test should build one object of each kind and check the visible property names against the expected set. It should cover the Rectangle-only entry, which a Line must not see, and it should check that the QR, PDF417, DataMatrix and postal-customer prefixes show up only for their own barcode kind. It should also pin down what a RichText object shows, so any later change to that is deliberate.